The save-game, tray and lot-object contract tests are meant to check that data written with protobuf-net reads back correctly. One test in that file checks something else: how a sim's display name is built from its typed names or from string-table keys. It also temporarily replaces the process-wide `StringTableCache.Default`. That makes the file harder to read and could affect other tests that run at the same time. The file should cover only contract round-trips, and its header comment should describe exactly that.

Apart from one test, this file writes contract objects and reads them back, either directly or through a save package built with DBPFPackage. It checks that unmapped fields survive, that a save names its zones, and that lot-object attributes read as persistence records. The odd one out is ASimIsNamedByItsTypedNamesElseByItsNameKeysInTheStringTables. It builds an ENG_US StringTable, loads it into a new StringTableCache, and assigns that cache to StringTableCache.Default. It then asserts on SimData.ToString and restores the old default in a finally block. Nothing in it is serialized, so it does not test a contract. It is the only reason the file imports SolneNia.Data.IO.Locale, and the only reason the header mentions naming.

The test swaps a static, so any test that reads StringTableCache.Default while it runs can see the temporary cache. Whether that ever happens depends on how xUnit groups and runs these tests in parallel, which I still need to check. Either way, global state has no place in a file that is otherwise pure round-trips. I could wrap it in a non-parallel collection instead, but that protects a test in the wrong place rather than fixing the file's scope. So I am deleting the test and dropping the Locale using, which nothing else in the file needs.

After the deletion, the header comment should list only what remains: fields are kept, zones are named, and attributes read as the persistence record. The remaining tests and their imports stay as they are. One cost: the naming rules lose their check here. Those rules are a typed first name winning, a blank first name falling back to its key, and a first name alone being allowed. They probably deserve coverage next to the string-table code, and I should look for whether such a test already exists.